When a wizard opens directly on the site selection page, and on the deployment pages that pick sites or site groups, the results grid loses its column headers and shows columns that should stay hidden. The grid should look the same whether the page is the first one shown or is reached later.

Today SiteSelectSite sets up its grid in a DataBindingComplete handler, not right after binding. The handler's comment gives the reason: Mono builds the bound columns again once the grid's handle is made, after the page is entered when a wizard opens on it. So read-only flags, the editable checkbox in associate mode, and the other column setup are redone on every binding. DeploymentSelectSites and DeploymentSelectSiteGroups use the same workaround. It treats the symptom and is fragile, because the layout depends on when Mono chooses to rebind.

I would rather fix the cause in the wizard. When it shows a page that has no handle yet, it should create handles for the page and all its child controls, and run OnCreateControl, before raising enter. Mono then rebinds before the page sets up its columns, not after. With that in place, each page can go back to setting up its columns once, at the end of the method that binds, and the DataBindingComplete handlers can go in all three pages. A test should open a wizard on each of these pages and check that headers, hidden columns and read-only states hold, and that associate mode still allows ticking the checkbox column.